The shared framework has moved to new namespaces. ArgoFramework is now DravonexFramework, and the Assets.PriteLor.Scripts.Core areas for AOP and SyncCodes are now under Assets.DravonexFramework.Scripts.Core. This file still imports the old names, so it no longer compiles. It needs to resolve against the renamed framework namespaces.

This file imports ArgoFramework and several Assets.PriteLor.Scripts.Core namespaces: the core root, AOP, SyncCodes and SyncCodes.SyncScenario. Those namespaces are being renamed to DravonexFramework and Assets.DravonexFramework.Scripts.Core. Any references here to types such as SyncScenario or the AOP helpers would then fail to resolve. The fix is to point those using directives at the new names. Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations stays as it is, because the implementation files still declare that namespace. I don't add aliases or fully qualified names, because the rest of the codebase is switching its usings in the same way.

Other files outside this one that still import Configuration or Helpers under PriteLor need a check to confirm those namespaces really did stay put. The build is the real test. A compile of the whole project should pass with no unresolved namespace or type errors, and this file's behaviour should be unchanged.